The next-episode countdown component still reaches the application's singletons under their old Renvetec names. These are RenvetecBusiness for settings, theme data and sprite loading, and RenvetecController for the current synopsis, showing the next synopsis and playback. The project is moving these entry points to the Zappiti naming, and other components are switching to it at the same time. This component has to follow, so that it builds against the renamed singletons and behaves exactly as before. That covers the countdown length, loading the next episode and fetching the poster.

This component reads its countdown length from RenvetecBusiness.Instance.Settings.TimeBetweenEpisodes in Start. In LoadNextEpisode it checks RenvetecController.Instance.CurrentSynopsis. If a synopsis is open, it calls ShowNextSynopsisAndPlay with the next media, true and "FromRight". Otherwise it returns when the media is null, and if not, it calls PlaySelected. In LoadPoster it takes TVEpisodeSynopsisSettings from the business singleton's ThemeSettings and requests a poster sprite through GetSprite at the theme's poster width and height. The project is moving these singletons to ZappitiBusiness and ZappitiController. The synopsis, menu and animated background components are being switched at the same time, so this file probably stops compiling if it is left behind.

I am keeping this purely as a rename at each call site. Every member I use, including Settings, ThemeSettings, GetSprite, CurrentSynopsis, ShowNextSynopsisAndPlay and PlaySelected, keeps the same name and arguments. The branching, the null-media early return, the trailing FocusOut and the sprite callback stay exactly as they are. I am deliberately not adding a local alias or wrapper for the singleton. The rest of the codebase calls Instance directly at each use, and consistency makes the migration easy to grep. Elsewhere StageComponent.Init now takes a second argument, but that does not touch this file.

I should still check that the Zappiti singletons really expose these members with the same signatures. I also need to search the project for any remaining Renvetec class references that need the same treatment. The Renvetec.Api namespace import in the synopsis file is a separate concern. As a check, the countdown should still pick up TimeBetweenEpisodes. Loading the next episode should still open the next synopsis when one is shown and play directly otherwise. The poster should load at the configured episode poster size.